The receipt-putaway screen (the 22108 flow) has no test coverage. We want a test confirming that scanning the goods, a storage position and a quantity, then confirming, saves the item on that position and posts its receipt line. Without it, regressions in warehouse putaway go unnoticed.

The existing test in this class covers a flow that scans MT1 and saves a record 22265 with wms_doklad, zdroj, pocet and podklad_polozka. There is no test yet for the variant opened with 208, where the goods go onto a position. I want a test that drives it through the existing helpers. First Open with 208, then Click _BtnOK on the in-progress prompt. Then Scan MT1, Scan the position A-01-01 and Scan the quantity 5, capturing Texts at that point. Finally Click _BtnOK to confirm.

The assertions should pin down three things. The screen shows "Místo\nA-01-01\nMnožství\n5" before confirmation. The saved record 22265 has wms_doklad 1208, zdroj 2106, pocet 5, umisteni_1 4001 and stav R. Database.Changes records both the relation 23559 from 5208/7103 to the saved record's number and the realizuj entry for 210:5208 line 7103. The position resolving to 4001 and the document numbers are probably seeded fixture data, which I still need to check.